The test harness can only tap an element the instant it is called. On cashier screens, buttons and fields appear late or start disabled, so taps are lost or fail. Tests need a tap that behaves like a finger: it waits until the element is shown and enabled, and fails clearly with the screen contents otherwise.

Right now the harness calls Phone.Tap directly, for example on BtnLogin in Login. That taps whatever is on the screen at that moment. The new cashier tests move between tabs, popups and the payment gateway, where controls load asynchronously or get disabled for a while, like ImgConfirm in the withdraw popup. An immediate tap can hit nothing, or hit a disabled control and be silently ignored. I'll add a harness-level Tap(name, index) that uses Phone.WaitFor with a predicate. Phone.Find throwing InvalidOperationException counts as not there yet. If the found element is not a VisualElement, it counts as ready. If it is one, it must have IsEnabled set. Only then does it delegate to Phone.Tap.

I'm doing this in the harness and not in Phone.Tap because the tests call Phone.Tap directly where they do not want a wait. When the wait fails, the assertion message includes the name and Phone.Screen(), so failures can be read. The cashier tests should go through h.Tap, including indexed taps such as the second "Deposit".